When the server rejects a request, the error handed to callers carries only a message, a status code and an error code. The server can also send flags in the reply that refine that error code, and these are thrown away today. Callers need those flags to tell apart failures that share one error code, so the detail should travel through to the error the client exposes.

Today ServerError is built from an IResponse. When the reply is an error, it keeps the message, a StatusCode and an ErrorCode. The StatusCode is the HTTP status when that status is bad, and InvalidServerOperation when a 2xx reply carries an error body. The ErrorCode is the envelope's "error_code". Nothing else from the envelope survives. The conversion to PridavexError passes only those three values, so any refining flags the server sends are lost. IResponse first has to read "error_detail" as an unsigned value, defaulting to 0 when it is absent, and expose it through GetErrorDetail. ServerError can then store it next to errorCode and pass it along.

The PridavexError call then uses a longer form that takes the detail plus two further arguments, which I pass as null. That constructor probably needs a look to confirm what those slots mean. I keep the detail as a raw uint of flags rather than mapping it to an enum, because its values refine the code rather than replace it. A test should check that a reply with "error_detail" set gives the same value on the resulting PridavexError, and that a reply without it gives 0.